In the long-portfolio margin add-position screen, two problems need fixing. When the client margin credit query succeeds but returns an empty list, the code indexes the first element anyway and throws. Separately, when plan generation stops early, market data subscriptions do not come back. This happens when component weights don't sum to 100% or when the plan-generation call fails. After dismissing the message, the user is left with stale quotes. The goal is for both situations to end cleanly, with live market data restored.

The margin credit query treats a zero return code with a non-null retVal as success and reads retVal[0] straight away. A comment above that read even admits an empty list would throw. The fix is to also require retVal.Count > 0 before copying into ClientMarginCreditInfo and reading AssetFloor and AssetCap. An empty list then falls into whatever non-success handling already follows that if, probably leaving MinInitAmt and MaxInitAmt unchanged. I'll reword the comment since it no longer describes a hazard.

In the plan-generation path, market data subscriptions are probably dropped somewhere before this point. I'd guess an unsubscribe counterpart to SubMDs, but I still need to check where. The success path presumably resubscribes later. The early returns do not. One is the totalWeights != 1 check, which shows the 100% message and returns. The other two are the failure branches that set ConfirmPortfolio to false and clear _TradePlanSource before the error message. Each needs a SubMDs() call. In the failure branches I'll place it before the modal box so quotes resume while the dialog is open.

I'm choosing to call SubMDs at each exit rather than restructure the method with try/finally. A finally block would also fire on the success path, and that path may already resubscribe or deliberately stay unsubscribed. I also need to confirm that SubMDs tolerates being called when subscriptions are already active, in case some path never unsubscribed.

Tests should cover three things. An empty credit list must not throw. A weight mismatch must leave subscriptions active. Both generation-failure branches must clear the plan and restore subscriptions.